Rows in the player rank list get reused for different players. A reused row can stay blank where it should show its rank and points. A click on it can also fire the tile click more than once. Each reused row should show exactly its current data and respond once per click.

In prepareTile, when the tile data has a rank, the code fills in the rank text (capped to a fixed label above 999,999,999) and the points text. It never turns those elements back on. The else branch hides rankTitle, rank, pointsTitle and points. So if a row once showed a player without a rank and is then reused for a ranked player, the numbers are set but stay hidden. The fix is to activate those four objects in the ranked branch, mirroring the deactivations. That way each call fully sets visibility and does not depend on what the row held before.

The click handler has the same reuse problem. OnTileClick is added to uiItem.OnClick on every prepareTile, so the row gains one more handler each time it is reused. Unsubscribing right before subscribing is the simplest idempotent pattern. Removing a handler that was never attached is harmless, so the first call needs no special case. A test should prepare one row as unranked and then as ranked, and check that the rank and points are visible. It should also prepare a row several times, click it once, and check that OnTileClick runs only once.